The headless kingdom host cannot yet drive the tutorial, the citizen finder or the minimap. A new game shows only the three camera steps of the tutorial. Pressing MapButton does nothing. The finder has no way to choose between citizens and the military. Its entries cannot be pressed. The minimap cannot be opened from its icon strip. The building panel's resource texts never reach the controller. The main windows also lack their window behaviour. Scripted scenarios covering the camera, the tutorial, the minimap and finder, and the world's windows should run end to end, as they do in the real game.

Today the arranging code builds a thin skeleton. MainButtonSection gets its buttons with BuildButton first and RecruitButton second. BuildingInfo makes six resource texts (buildingHousing through buildingGold), but the result of Make.Text is discarded, so the matching UIController fields probably stay null. KingdomGold sits as a text inside a KingdomGoldBackground panel. LocationInfo has a Citizen_Section with only a FindPanel, and FindCitizenButtonObject has a portrait, name and state but no Button. MiniMapIconsBackground holds two bare panels, "Icons" and "Scale", with nothing wired. Only Tutorial_1 to Tutorial_3 exist, and they have no tutorial logic.

The building texts need the least work. Rather than writing six separate assignments, I'll set each public field by its name through typeof(UIController).GetField, since the loop already iterates over exactly those names. The gold text becomes a text named KingdomGoldBackground placed directly under BuildingInfo, probably because the controller looks it up under that name. I'll also put RecruitButton ahead of BuildButton. I expect something reads the main buttons by position, but that still needs a check.

For the finder, Citizen_Section gets a SearchCriteria dropdown with a caption text. A DropDownLanguageApply carries the options "CITIZENS" and "MILITARY", and a change of value refills the grid through ui.FillCitizenLocationGrid. FindCitizenButtonObject gets a Button so its copies can be pressed. LocationInfo gets InitialFillingCitizenLocation so the grid fills when the panel opens. MapButton shows LocationInfo and calls inputControl.ActivateMenu(true), matching how the recruitment button is wired elsewhere. The options menu gets its OptionsTitle label here as well. The minimap's placeholder panels give way to a MinimapButton that calls ui.EnableMiniMap(true). The minimap objects join the grouping of names used when the host shows the screen, and the flat name list next to the buttons and particles. I believe that list marks names the host treats specially, but that deserves a look.

The tutorial is the delicate part. TutorialInput reads its tutorialList by index, so each step's list must put its hints and watched objects exactly where that code expects them. Steps 1 to 3 reuse the existing Tutorial_1 to Tutorial_3. Steps 4 to 7 are created under the same parent. Each step gets camTutorialNum and a first hint label. Step 5 appends two hidden hints and ButtonOrderCitizen. Step 6 appends ButtonOpenCitizen, several hints, some of which are bare pointers, and CitizenInfo. Step 7 hides its first hint, adds MiniMapIconsBackground, and gets a continue button that calls EndTutorial. A small helper creates a hidden hint: a label when it has text, and a "Pointer" panel when it has none. ButtonOpenCitizen must actually open CitizenInfo, or step 6 will never advance.

After that, CitizenInfo, BuildingInfo, KingdomInfo, MountInfo and PlayerAdvise each get a UIWindow, so the window manager can track them. The scene builder has related changes: a ParticleSystem on the destination particles and SwapSprites on the order button, the damage canvas, a starving interval, the Options and Recruitment wiring, and the "Theme" music track. The tutorial code depends on ButtonOrderCitizen and ButtonOpenCitizen already existing when Arrange runs, so its position near the end matters.

Tests should show the following. A fresh game walks through all seven steps and reaches "none" once the continue button is pressed. A seasoned kingdom shows no tutorial. MapButton opens LocationInfo, whose dropdown lists CITIZENS and MILITARY. Pressing a finder entry selects that citizen. The minimap icon enables the minimap. The resource texts are non-null after arranging.